The Revit application class's file carries a pile of using directives for namespaces it no longer references, including one left inside the `_V240_` conditional block. This clutters the file, hides real dependencies, and triggers unused-import warnings. Trim the imports to only what the file actually needs, without changing behaviour.

Near the top of the Soap.Revit.Applications file, many imports are no longer needed by the code: Soap.User, the Soap.Revit.EventHandlers and Soap.EventHandlers namespaces, Soap.Messages with its Request and Response children, the various Soap.Mapping.Models event namespaces, Soap.Revit.Businesses, and the Log alias pointing at Soap.Utils.Log. Soap.Revit.Models sits inside the `#if _V240_` block and probably also goes unused. The same cleanup is happening across other files in the solution, so I'm keeping this to imports only. No code edits.

The risk is in removing something that is actually used. The Log alias matters most. If the code calls Log unqualified and Soap.Utils is still imported, it should still resolve, but I need to check that no other imported namespace also exposes a Log type that would make the name ambiguous. I also need to build the `_V240_` configuration on its own, because a wrong removal inside that conditional would only break that build. I'm leaving the now-empty `#if`/`#endif` pair alone for now. The best check is a clean compile across every Revit-version configuration with no new errors.